The client code no longer builds, because many files import namespaces that no project referenced by the build defines any more. This file, a Resourcebook2 page in the WorkBook.Client.Views.Resourcebook2.Pages namespace, is one of them. It imports namespaces such as WorkBook.Server.Services.ProjectPlanning, C1.Silverlight.Data, DevExpress.Data.ODataLinq.Helpers and several WorkBook.Client.Controls sub-namespaces, none of which any part of the build holds. The page should compile again against the parts that are actually present, with nothing else about it changed, so the solution builds cleanly. Anyone who later restores a missing part should be able to see which imports were dropped.

Right now this file imports a mix of namespaces. Some still resolve, including WorkBook.Server.Services.Selvovo.RessourceCreateion, WorkBook.Client.Views.Setup.Portals, WorkBook.Client.Helper, WorkBook.UI.Infrastructure.View and, inside the namespace block, WorkBook.Client.Views.Selvovo.BasicData and WorkBook.UI.Controls.CustomControls. Others point at namespaces that no referenced assembly or project defines. The compiler reports an unknown namespace for each of those and stops, even when no type from it is used. The file-level imports that don't resolve are Selvovo.CustomerCreation, ProjectPlanning, DevExpress.Data.ODataLinq.Helpers, the ProfileManagement, Selvovo, DataGrid and MessageDialogue control namespaces, C1.Silverlight.Data, Selvovo.Security and WorkBook.Server.Resources. Inside the namespace block, Controls.BasicData, Controls.Resourcebook and WorkBook.Client.Services don't resolve either.

I'll comment each of these out rather than delete it. I'll also add a short note saying no part holds the namespace, which leaves a record to revert if a part comes back. The sibling files I'm fixing use the same wording, so the list stays searchable across the codebase. The other option would be to add stub namespaces or re-reference assemblies, but that would hide the real gap and add dead code.

The risk is that some type in the body was actually resolved through one of these imports. If it was, the error just moves to that usage, and it has to be handled there instead of by keeping a dead import. I still need to check the body for that. I'll also leave alone any import that does resolve, even if it looks unused, so that the change stays strictly about missing namespaces. This pattern probably repeats across many other files, and each one needs the same treatment. The test is simply that the project compiles with no unresolved-namespace errors and the page behaves as before.